The pokedex reports that no card can be activated whenever the first unlocked, unactivated card in config order isn't full, even if a later card is full. Separately, using a mystery card throws when nothing is unlocked. Activation should be offered whenever any eligible card is full, and an empty draw should simply do nothing.

The check loops over cards in config order and skips those that don't qualify. At the first unlocked, unactivated card it returns IsFull(id) outright, so the answer depends only on that one card. A full card further down never gets looked at, and the prompt or red dot stays off. The fix is to return true as soon as some eligible card is full, keep looping otherwise, and fall through to the existing false at the end. Reordering the config would only move the problem elsewhere.

UseMysteryCard copies the keys of GDM.PokedexData.Unlocks into an array and indexes it at random. When that array is empty, Random.Range(0, 0) gives 0 and the indexing throws. Guarding the loop with dicLength > 0 makes the call a no-op in that case. Callers may still consume the item, which probably needs a look. Tests should pin down three things: a non-full first card followed by a full one reports true, all-non-full reports false, and a zero-unlock mystery draw neither throws nor changes anything.